The PID auto-tune tab in the Acadia-family PID windows (Acadia, R1, R2, AcadieR0, Evsanor) is always hidden, so even designer-level users can't reach it. FAE, MOUNTAIN and POWERUSER users should see it, and every other user should still not see it.

Right now the Evsanor PID setup adds tabPIDAutoTune to hideTabs and then removes it from tbcPID.TabPages, whatever Board.UserLevel is. The comment says the page is kept in hideTabs so it can be shown again, but nothing ever adds it back. The tab is still hidden from users who should have it. The sibling PID controls (Acadia, R1, R2, AcadieR0) follow the same pattern, so they all need the same fix.

I keep the removal as it is and, right after it, add hideTabs back to TabPages when the level is FAE, MOUNTAIN or POWERUSER. Because hideTabs holds the same TabPage instance, nothing is rebuilt. Adding it back puts the tab at the end, which is probably fine. I update the comments to match. A test should loop over each family, open the PID window at levels "" and "FAE", assert that the tab is present only for FAE, and reset UserLevel in a Finally block.